The machine record job can load the status records a machine sends, but nothing checks that this works. Those records are user logins, machine logins, logouts, routine runs, services and errors. I want tests proving three things. Each start record opens its record under the right login, machine or user at the time it carries. Each end record closes it at its own time. A record with a mistake the loader checks for is refused with its exact message and stores nothing. This path feeds the factory's history, so regressions in linking or timing would otherwise go unnoticed.

The test class already drives the job end to end through RunStart. It takes an expected exit code and the command-line arguments, and it queries what got stored through helpers like Starts, Ends, Value, Ended and Stored. The loading of machine status records runs through the same entry point when "-data" is given with a data file and one or more record files. I add a new region for machine data loading so these tests sit apart from the earlier ones. If WriteRecord or ReplyOf do not exist yet, they probably need adding alongside as small helpers in the same style as WriteRequest.

Logins come first because everything else hangs off them. A USERLOGIN carries a user name and a source, and a LOGIN refers to it by GUID. Loading both should tie a linked-in record to machine MCH_1, with MLOG under it. MLOG should point back to the machine and carry ULOG as its user login UID. ULOG should link to USR_anna and keep "Client" as its source. Neither login is ended at that point. A second run with LOGOUT and USERLOGOUT should set each end time to the time in its own record, not a shared one. That is why I give the two logouts times a minute apart. The machine's linked-in record should also be gone from storage once the machine logs out, so I capture it before logging out and then assert Stored returns nothing for it.

The second test covers what happens while a machine is logged in. An EXECUTE names a routine and its login. An ERROR sits under the execute. A SERVICE and a second ERROR sit directly under the login. I split starts and ends into two runs. That way I can assert that none of the four records is ended after the first run, and that each end time matches its own end record after the second. Parent placement matters here. The run's error must end up under MMSExecuteException, while the general error goes under MMSLoginRecordException. The service must show up both under the login and under the machine's in-service link. The login itself must stay open, because no logout is sent.

The third test covers refusals. One is a user login whose User element has no name. The other is a login addressed to machine CMM9, which the factory PL_A does not have. That record needs the full request envelope, so WriteRequest is used with MMSAssetDataLoader rather than the record shortcut. The job should exit with 2. The replies should carry exactly "User name is required but is not given for UserLogin record." and "Unable to find MMS Machine with IP/Name CMM9 in database". Neither GUID should be stored afterwards.

One edge I keep in mind: running records across separate RunStart calls only works if stored state persists between them within a test. The earlier tests in the class probably rely on the same setup, but I still need to confirm that. Another is ordering within a single run. The error refers to the execute loaded just before it in the same argument list, so the loader has to see earlier records before later ones. I should check that it handles them in argument order.

If any assertion fails against the current loader, the fix belongs in the loader, not in the test. The tests state the behaviour the records are supposed to produce.